The texture-download handler in 郁轋惗軅肭儾粶厺 still spells the event type and the web-request event payload with unreadable identifiers. A rename across the project gives those types and the payload's request field readable names. This handler has to follow the rename so that it compiles and stays readable alongside the other listeners.

Right now HandleEvent overrides the base ItemActionBase method using the unreadable event-type enum 播坫匟栚晷雷瘁夵. It casts data to 撑烔厇蹟摛溩媯殓 and reads the request handle through the field 秷蟖绣諂閺魓軲獹. It then looks up the request Id in pending and removes that entry. It stores the texture under the URL only when the event is the 鶵審憨钑鉸谟阊獱 member and GetError() is null. In every other case it stores null, so the URL is never asked for again. The enum is becoming GameEvent, the payload type WebRequestEventData, and the field RequestHandle. TabPanel's HandlePanelEvent and its listener's override are switching to those same names. This override has to match the new base signature exactly or it stops compiling.

This is a pure rename. I keep the member names that are still unreadable, such as 鶵審憨钑鉸谟阊獱 and the EventChannel default, because they are not part of this rename. The logic stays as it is: the direct cast of data, the return of 0, and the rule that failure stores null. A test should confirm that a successful event with no error stores the texture, and that a failed or errored event stores null and clears the pending entry. Other ItemActionBase subclasses probably need the same update, and I still need to check them.